The presents window, where a player collects gifts friends have sent, has no end-to-end test in the jobs suite. Nothing checks that opening it lists the right senders, that collecting a present tells the server and credits the reward, or that answering a friend's energy request both consumes the request and sends energy back. These flows touch player resources and server commands, so a silent break costs players real rewards. I want a scripted session test, starting from the returning-player save, that covers the badge count, the listed names, collecting one present, and answering one request.

The jobs tests drive a scripted `Session` built from a saved profile. They type commands such as "look" and "tap", then check what the server recorded in `session.Server.Commands` and what the `StateManager` holds. The presents flow has no such test yet. The returning_player.json profile probably already contains pending presents. If the "look" output shows `1_presents_button "3"`, the test can rely on three entries being there, and the rows should show Aiyana, Gorm and character_mayor.

Rows are `UiPresentFriendItem` instances whose name labels probably fill in asynchronously. So I wait until every `NameLabel.text` is non-empty before comparing. I sort the names with `StringComparer.Ordinal` because the order of `FindObjectsOfType` is not something I trust, and ordinal order keeps the lowercase "character_mayor" after the capitalised names. To tap a particular row I need its typed path. Every row is named `UiPresentFriendItem(Clone)`, so a small helper builds a "#n" index from the row's position in `Rows()`. That assumes the session's path resolver numbers duplicates in the same order `FindObjectsOfType` returns them. It still needs a look, and if it does not hold, the Gorm tap hits the wrong row.

For collecting, I pin the exact `use_present` payload for Gorm (friend 1001, present "energy", time 60). I also check that `pve_energy` rises by exactly one and that two rows remain. I read the amount through the `RenewableResources` entry held before the tap, which assumes the entry object is updated in place rather than replaced.

For the request, I tap the send button under `SendPresnetButtonPlacer`; the misspelling is the scene's name, so I keep it. I expect two commands here. One is a `use_present` consuming Aiyana's "energy_request" (friend 1002, time 90), the other a `send_present` of energy to 1002. After that, `PresentsEnergy.CheckSend("1002")` should be false, so she can't be sent energy twice, and only the mayor row should remain. I match the payloads as whole JSON strings so that any change in field order or contents shows up in the test.